The company profile controllers and models carry a lot of leftover using directives, many pointing at Community, ReferenceData and Translator namespaces they no longer touch. This clutters the code and hides the real dependencies. The directives that nothing uses should go, and the build should still succeed.

CompanyGroupEditControllerGenerated, an abstract partial class deriving from DirectoryControllerBase of CompanyGroupEditModel, imports several namespaces: Fenlalio.CommonLibrary.MvcBase.ReferenceData, Fenlalio.CommonLibrary.MvcBase.Common.Services.Contracts, AlneDex.Mvc.Community.Common.Services.Contracts and AlneDex.Mvc.Community. As far as I can tell, nothing in the class resolves a type from any of them. The same problem runs through the sibling controllers and models in the CompanyProfiles area. Unused imports suggest dependencies on Community and ReferenceData assemblies that may not really exist, and that makes it harder to see what the code actually needs.

I am only trimming imports. I am not restructuring anything. Since the class is partial, I need not check its other parts for these namespaces, because a using directive only applies within its own file. The real test is a clean compile of the whole project, including generated code and views. If the remaining directives probably cover everything, behavior stays the same.